The share viewer labels file kinds with its own near-copy of the drive's logic, so the two can drift. Share pages should describe a shared item's kind ("MP4 video", "PDF document", "Folder") exactly as the drive does, from one definition.

`DriveFormat.TypeName` takes a drive `Node` and switches on `node.Category`. `ShareParts.TypeLabel` repeats the same idea for `PublicNode`, with its own lowercase kind words and its own capitalisation fallback. Any later change to the drive wording, such as a new category, would not reach the viewer. I want `TypeLabel` to delegate to `TypeName`. That needs `TypeName` to accept something both node types share, so I widen its parameter to `IFileItem`. It only reads `IsFolder` and `Name`, and it gets the category through `FileCategories.Of(node)` instead of a `Category` property on the concrete type.

I still need to check that `PublicNode` and `Node` both implement `IFileItem`. I also need to check that `FileCategories.Of` returns the same category `Node.Category` did, so drive output stays the same. Tests should cover a folder, an extension of 1 to 6 characters, a longer or missing extension, and a shared node, and show the drive and the share page give the same label.